The Shake and StopShake methods move the Player object's local y position, but they do it with opaque temporaries named temp1 and temp2 and a redundant second lookup of the position. Make them readable, without changing how the player moves.

Right now Shake fetches the Player's localPosition into temp1. It then calls GameObject.Find("Player") again to read localPosition.y, adds 0.08f, stores that in temp2, copies it into temp1.y, and assigns the result back. StopShake cancels the "Shake" invoke, puts the literal 0.392745f in temp2, copies the position, overwrites y and writes it back. None of this is wrong, but the names say nothing, and the second Find in Shake reads a value we already hold. I'll rename the copy to playerPosition and do the arithmetic on it directly: += 0.08f in Shake and a direct assignment of 0.392745f in StopShake.

Because Vector3 is a struct, the local copy plus write-back is still required, so that pattern stays. I'm keeping the repeated Find calls for the final assignment and not caching the Transform, so the change stays a pure readability cleanup. The resulting x, y and z values must be identical to before, and a quick check should confirm Shake raises y by 0.08 and StopShake resets it to 0.392745.